A field unit reporting AC over-current is currently treated as having no hardware failure. It even hides other faults such as a bad battery 2 status. Such units should count as hardware failures so that status reporting reflects the real fault.

In the application layer, `HasHWFailure` has two overloads: one for `FieldUnit` and one for `FldUnitViewLookupData`. Both check `fu.AcOverCurrent == true` and return false. That check comes before the `LogicNotEquel`/`LogicNotEqual` and `Battery2Status > 0` checks. So AC over-current stops a unit from being flagged unless an earlier check has already returned true. Worse, the early return also masks faults that would otherwise return true. I am not sure why the `FieldUnit` property is spelled `LogicNotEquel`. I leave that name alone.

The fix is to make both overloads return true on AC over-current. I could drop the branch and let the unit fall through, but I don't know what the later checks would return for a unit with only over-current set. An explicit true is clearer and keeps both overloads in step. The test should build each type with `AcOverCurrent` set alongside another fault: `Battery2Status = 1` for `FieldUnit` and `LogicNotEqual` for the lookup data. It should then assert true, so neither overload can slip back to the old early false.